The data sync screen still refers to the application's version info and server availability through the old static property-name constants on BelmerelApplicationBase. Its per-area "Status:" caption is still fetched through the standalone Translator helper. The rest of the Droid views are moving to the application object's own members for this: the version-info property, the server-availability flag, and its string-translation lookup. This screen should do the same. It must keep showing the version, toggle the "available" and "not available" captions, and translate the status caption exactly as it does today.

Today the data sync view binds its version text view to DORRIVIKApplication.Current through BelmerelApplicationBase.Property_ApplicationVersionInfo. It binds the two status captions, one of them inverted with the true flag, through BelmerelApplicationBase.Property_IsServerAvailable. Each area item row sets its status label with Translator.GetString("DataSyncView_Status", "Status:"). These are probably the last places in this view that depend on the old constant-and-helper style. The other views are being moved onto the application class: the new MandantSelect screen binds to "ApplicationVersionInfo" on DORRIVIKApplication.Current, and the About screen reads the version and device info straight from EDKMApplication.Current.

The bindings look properties up by name, so I only need the right string. I'll use nameof on the real properties, BelmerelApplicationBase.ApplicationVersionInfo and EDKMApplication.IsServerAvailable, rather than a bare literal like the MandantSelect screen uses. nameof stays checked by the compiler if a property is renamed, and it gives exactly the member name, which is what the change notifications should raise. I still need to check that the application object really raises PropertyChanged under those names. If it doesn't, the captions would stop updating when connectivity changes, with no error. The status caption moves to DORRIVIKApplication.Current.GetStringTranslation with the same key and fallback, so existing translations keep applying.

The inverted visibility flag on the "not available" caption stays as it is. Other uses of Translator or the Property_ constants elsewhere in the project still need a look. A manual or UI test should pin down three things: the version text appears, exactly one of the two availability captions is visible and they swap when the server state changes, and each area row shows the translated "Status:" label.